The report/PDF viewer page behind OSA saving, lodgement and email misbehaves in several small ways. If building the survey notes report fails, the user sees the failure alert, but an empty report is still sent to OSA. The lodgement-completed handler stays subscribed to the shared service client after it runs. Failures loading the PDF or composing an email are swallowed silently. A blank document result can still be treated as a valid document. Notes file names are not trimmed when the URL has a capitalised "Rsap/" segment. Failures should be visible and bad data should not be saved.

When IsNotes is set, the page passes the result of CreateNotesReportForOSA straight into SaveReportToOSA. If building the notes report throws, that method shows an alert and returns a new, empty TrustmarkLodgementSvc.Reports. So the user is told creation failed, and then a blank report goes to OSA anyway. I'll have the failure path return null and make the caller save only when it gets a non-null report. Null is a clear "nothing to save" signal. An empty object looks valid, so I can't tell it apart from a real one. Any other callers of CreateNotesReportForOSA still need checking so they can cope with a null result.

ServiceClient_CreateLodgementCompleted hangs off TrustmarkLodgementService.Instance.ServiceClient, which is a singleton. Nothing unsubscribes it, so each visit to the page probably adds another handler. A later lodgement would then fire alerts on stale page instances. I'll detach the handler as the first thing it does. That makes it one-shot per subscription, so the code that attaches it has to attach it again before every call, which I need to confirm.

The document-completed handler builds the URL as DocumentUrl plus e.Result and then tests that combined string for emptiness. The combined string is never empty when DocumentUrl is set, so the guard does nothing. It should test e.Result itself. The two empty catch blocks, around loading the PDF stream into PdfViewerControl and around Email.ComposeAsync, should show the exception message in an alert instead of failing silently. In the async email path I'll await the alert.

For the report name helper, the "Notes" case only strips DocumentUrl + "rsap/". Links whose path uses "Rsap/" keep the full URL as the display name. Chaining both replacements covers either casing without changing the other cases.

Tests should cover these points:
- A forced exception in notes creation leads to no save call.
- Repeated page visits produce a single completion callback.
- An empty e.Result skips the document.
- Notes names come out correctly for both capitalisations.